In the method-discovery code in the Dalsato.TimelineEzEvents namespace, the local predicate that decides whether a component's public method can be offered is called `chk`. The name says nothing about what it checks. A reader has to go back to the lambda body, or to the comment above it, to understand the later `.Where(...)` call. Give it a name that states its purpose. Behaviour must stay the same.

The predicate accepts a MethodInfo when four conditions hold. The return type must match `returnType`, or `returnType` is null. At least one parameter is required when `noArguments` is set. Special-name methods are allowed only when `properties` is true. Every parameter must pass `TimelineEzEventsInvocationManagement.IsArgOfSupportedType`. The result filters the output of `component.GetType().GetMethods(...)`, and any non-empty set becomes a BehaviourMethodData. The logic is correct. Only the name `chk` is unclear, and the filtering line reads as `.Where(chk)`, which tells a reader nothing.

I am renaming it to `isSuitable` because its result feeds `suitableMethods`, and the pair then reads naturally. I considered turning it into a private method. That would mean passing `returnType`, `noArguments` and `properties` as parameters, since the delegate captures them. That adds churn for no gain, so I am keeping it a local delegate. Only the declaration and its one use change, and the logic and binding flags stay as they are. The variable is local, so nothing outside the method is affected, but I will still search the method for any other reference to `chk`. No new test is needed. Existing behaviour around method listing should come out the same.